The start screen's background check and upload threads change labels, panels and the main window's menus directly, and show message boxes from those threads. Cross-thread checks are switched off to hide this, but the drawing is not safe from two threads at once, and the screen can glitch or fail. From a worker thread, the code's reference to the main window also seems to reach a different window than the one on screen. As a result, the menus may never actually be disabled or re-enabled, and a close request may be missed. All screen and menu updates should land reliably on the visible windows.

Right now StatusServidor runs on _mThreadStatusServidor. It sets CheckForIllegalCrossThreadCalls to False, then changes Label5, picAguardandoRede, picSincronizando, pnlSincronizando and pnlLabel directly and calls verificarVersao. It also shows MessageBox from that thread. integrar runs on _mThread and does the same thing: it moves Label5, hides the sync panel, re-enables the fmAgenda, fmIntegracao and fmUsuario menu items, and shows the result or error message. Switching the cross-thread check off only removes the exception. It does not make the drawing safe.

The bigger problem is My.Forms.MDIParent1. VB's default form instances are kept per thread, so from the worker thread that expression probably builds a new, hidden MDIParent1 and does not return the window the user sees. Two things follow. The menu items that get disabled and re-enabled are likely on that hidden copy. The clickedClose flag that the real main window sets is likely read from the copy, where it stays 0, so closing may not stop the polling. From inside this form the real main window is simply MdiParent, so I'll read and reset clickedClose through CType(MdiParent, MDIParent1). I'll also switch Or to OrElse so that the parent is only touched when the local flag isn't already set.

For the UI work I'll marshal each group of control changes onto the form's thread with Me.Invoke, with verificarVersao going through a MethodInvoker. I considered BeginInvoke, since it would not block the worker. But the ordering matters here. The "Verificando Conexão" state should be visible before TestarWebService runs, and integrar's final message should come after the panel resets. A synchronous Invoke keeps that order, and a modal MessageBox inside it simply holds the worker until the user answers, which matches how the code flows today. Inside the Invoke blocks, My.Forms.MDIParent1 runs on the UI thread, so there it does resolve to the real main window, and I can leave those menu lines as they are. The service call, file checks, sleep and the _blnProcesso bookkeeping stay on the worker.

There are edge cases to weigh. If the form is closing or already disposed, Invoke throws. In StatusServidor that lands in the Catch, which itself calls Invoke again on some paths, so a second exception could escape the thread. That needs a look. If the UI thread ever waits on one of these threads, for example by joining it on close, a synchronous Invoke would deadlock, so I need to check how the close path stops _mThreadStatusServidor and _mThread. CType(MdiParent, ...) assumes the form is always opened as an MDI child. If it is ever shown standalone, MdiParent is Nothing and this fails, which also needs checking. The Abort call from inside its own thread is left as it was.

Elsewhere, any other methods in this form, or in other forms, that touch controls from these threads should get the same treatment. The CheckForIllegalCrossThreadCalls = False assignments are redundant once everything goes through Invoke. Leaving them in for now is harmless, but removing them later would surface any remaining cross-thread access.

A test should check several things. With pending files, the menu items on the visible main window are disabled during sync and enabled again afterwards. No extra MDIParent1 instance appears. Clicking close on the main window stops the polling thread. The "no files" and result messages appear once and in the right order. For an Integracao user, the "Aguardando Conexão" state shows while the service is unreachable.